The panel-switching method in the SOLVATOR egg UI takes its target as a parameter named `A`. That name says nothing about what is passed in, which makes the method harder to read and maintain. The parameter should get a descriptive name, and the behaviour should stay exactly as it is.

`showPanel` first activates `m_eggPanel`. It then deactivates `m_eggDescPanel`, `m_goHowToGet` and `m_eggShowPanel`. After that it compares its single `ShowPanel` argument against `eggDesc`, `eggShow` and `howToGet` and turns on the matching panel. The argument is called `A`, which is unclear. Anyone reading the three comparisons has to look back at the signature to learn that `A` is the panel to show. I'll rename it to `panel` and change the three comparisons to match. Nothing else in the method body changes.

This is a private method and callers pass the argument by position, such as `this.showPanel(ShowPanel.eggDesc)`, so a rename inside the method can't change what callers compile against. Named-argument calls would break, though. Before finishing I still need to search the file for any call written as `A:`. The change carries no logic, so no new test is needed. Existing checks should still show that each enum value leaves exactly one sub-panel active.